The message classes in the ValroRen namespace write every case label in their attribute switches with redundant parentheses around the enum member, for example `case (XmlManagedMsg.AttributeEnum.XmlSerializerAttribute):`. This works, but the style is unusual and clutters code that people read and diff often. It also does not match the usual C# case-label form. Style analyzers may flag it as well. The wanted outcome is that these case labels across the message classes use the plain `case Enum.Member:` form. Nothing about which attribute each field or class returns should change.

Each message class overrides attribute lookups that switch on an `AttributeEnum` value. The field-level switches are nested under field checks and return an `XmlAttributeAttribute`, an `XmlElementAttribute` (some set `Form` to Unqualified), a `ListAttribute` or an `IMWSDataMember`, with `default` returning null where a `default` arm is present. The class-level switch returns `IMWSDataContract`, `SerializableAttribute` or an `XmlRootAttribute` with a fixed element name, an empty `Namespace` and `IsNullable = false`. Every case label wraps its constant in parentheses. The compiler treats `(X)` as the constant `X`, so this has no effect at runtime. It is only noise.

I am not restructuring the lookups into dictionaries or merging the near-identical nested switches, although the repetition invites it. Those switches sit in many parallel classes, and changing their shape would widen the review far beyond a cosmetic cleanup. It would also risk altering which attribute a given field receives. The smallest correct edit is to drop the parentheses and leave everything else alone. That includes the trailing space after each colon, the `default: return null;` arms, the block-bodied case in the `GetAppTypesResp`-style class, and the constructor arguments.

This pattern recurs in several files. Some use the fully qualified `XmlManagedMsg.AttributeEnum` and some use the bare `AttributeEnum`. Member names also vary: some files use `IMWSDataMemberAttribute` or `IMWSDataContractAttribute`, and one uses `IMWSDataMember`, `IMWSDataContract` and `ListAttribute`. I will edit each label in place, keeping whatever qualifier and member name it already has and removing only the parentheses. I will sweep every message class for the remaining `case (` occurrences so the style ends up consistent. Whatever produces these classes probably emits the same form too, and that source still needs a look so the parentheses do not come back.

The compiled behavior should be identical, so a build is the main check. A focused test can still pin down the mapping. For a representative message, it should request each class attribute and confirm the returned types and the `XmlRootAttribute` element name and flags. It should do the same for field attributes of a known field, and confirm that an unmatched enum value still yields null.